Several stage test classes each define their own copy of the same small helpers: one checks whether a stage is saved as cleared, and one builds a UnityEvent that calls a given action. The copies have already drifted slightly. There should be one shared definition that every test uses, so the helpers cannot diverge further.

In this class, `Cleared` reads `PlayerPrefs.GetString("StageClear" + n, "Not")` and compares it to "Clear". `Ev` builds a `UnityEvent` with one listener. Stages13To24Tests has the same pair. Stages01To12Tests has a `Cleared` without the "Not" default and hand-builds events in `On`. TouchComponentTests and ScreenTests build events inline too. The default value makes no difference, because only "Clear" counts as cleared and an unset key returns something else either way. Still, the drift shows why one copy is better.

I'm putting both helpers on `StageScene` as public statics rather than in a new helper class. Every stage test already works through `StageScene`, and `using static StageScene` keeps the existing unqualified calls to `Cleared` and `Ev` compiling unchanged. Each test file then drops its `UnityEngine.Events` import, and `StageScene` gains it. I should check that `using static` brings in no clashing names alongside this class's own `Hit`. No new test is needed. The existing stage, touch and screen tests should behave the same as before.